In UserStrategy, two local names say nothing about what they hold. The level's last digit is called `lastVal`, and the ad-multiple band list passed to the interstitial check is called `result` even though it is an input. Both should be renamed to describe their contents, with behaviour unchanged, so the level-gating logic reads clearly.

The button check takes `level % 10` into a variable named `lastVal` and switches on it. The comment above already talks about "the last digit", so `lastDigit` matches what readers expect. In `ShouldShowInterstialAdByLevel` the second parameter is called `result`, which suggests output. In fact it is the list of `AdMultipleInfo` bands passed in by the caller: it is null-checked, sorted ascending by `level` in place, and scanned for the first entry where `level <= info.level`. Calling it `multiples` says what it holds. I am leaving the misspelled method name alone, because renaming it would touch callers.

This is a pure rename inside the method bodies, so call sites need no change. C# callers could use named arguments (`result:`), though, so that still needs a quick search. The in-place sort side effect stays, and the comment already warns about it. Existing tests for the last-digit cases, for null or empty lists, and for band selection should pass unchanged.